Open notes are misreported: asking a note whether it is open gives answers that don't match its frets. A solo section trimmed to fit its notes also gets its length cut to whole seconds, so a quarter-second solo comes out as zero. Both should be correct and covered by tests.

Right now `IsOpenNote` reads the `EXTENDED_SUSTAIN` bit in `Flags` instead of the open fret, so it reports sustain state, not whether the note is open. The fix is to test `FretMask` against `FretFlags.Open`. Drums code calls `IsOpenNote` when it picks a stem lane, and that call really wants the extended-sustain meaning. So `DrumsPlayer` has to switch to `IsExtendedSustain` at both call sites, or the audio lanes change without anyone noticing. In `BuildSoloSections`, the trimmed `FretTiming` casts the solo's time span to `int` before storing it in `Offset`. Any solo shorter than a second collapses to 0, and longer ones lose their fraction. I drop the cast rather than rounding, because `Offset` should carry seconds as a float.

In the five.chart tests I pin both fixes. First, note 6 must be open while note 13, a two-fret chord, must not be. Second, I set the solo's `Stage` to 3, a stage its notes don't match, to force the trim path. Probably this works because the returned section is the chart's own object. The rebuilt solo's `Offset` should then be 0.25 to three decimal places.